The vertical curve's intersection point gets the wrong elevation. It should be the point where the incoming and outgoing grade tangents meet, but today it is the elevation on the curve itself at mid-length. Anything that reads `IntersectionPoint` gets a point that sits too low or too high.

The code puts the intersection at mid-length, `sPnt.Station + l / 2`, which is right for a symmetric curve. The elevation is the problem. It adds the parabolic term `(gradeOut - gradeIn) * lc² / 2 / l` to the tangent rise, and that term gives the elevation of the curve at mid-length, not of the tangent intersection. The comment's own example shows the gap: the code gives 11, while the grades meet at 12. The division by `l` also means equal start and end stations produce NaN.

The fix is to drop the parabolic term and keep `sPnt.Elevation + gradeIn * lc`, the incoming tangent carried to mid-length. I could also come back from the end point along `gradeOut`, but that only agrees with the start-side value when the input data is consistent. Working from the start matches how the station is already computed. Without the division, a zero-length curve now yields the start point instead of NaN. The comment needs updating to describe the tangent intersection.

A test should check that the example (station 100, elevation 10 to station 300, grades 0.02 and -0.02) gives an intersection at station 200 and elevation 12. It should also check that a zero-length curve returns the start elevation, not NaN. Callers that probably relied on the old on-curve value still need a look.